The attachment info link breaks when the AbsEntry value has characters such as spaces, slashes, "&" or "<". The built path is wrong and the link label can render oddly. Entries need to be carried correctly into the path, and the label should show literally.

Right now I build tokenFragment by formatting CompanyURLFragment and the raw absEntry into "{0}/attachment/{1}.aspx". I use that one string three times: as infoLink.Text, as infoLink.NavigateUrl, and as the path passed to EnablerInterfaceUtility.DoEnablerGet. A value containing "/", "?", "#" or a space changes the shape of the path instead of staying one segment. The label text is probably written out as markup, so "<" or "&" in it does not show as typed.

I want to escape absEntry with Uri.EscapeDataString when I format it. That fixes the link and the DoEnablerGet call together. For the label I will HTML-encode the finished fragment rather than keep a separate display string. A plain value like "12" still gives "/ACME/attachment/12.aspx". CompanyURLFragment stays unescaped, and I still need to check how it is built. Tests should cover "12" unchanged, plus values with a space, a slash and "<&", checking both the encoded path and the label text.